The main MDI form of StatisticsGraphics is hard to read and maintain. Locals carry meaningless names such as flag, num, num2, objArray and thread1. Catch blocks copy the exception into an extra variable declared outside the try. Strings are built with nested string.Concat calls. There are redundant casts to IWaitClient, unused locals such as a CultureInfo that is fetched and never read, and using directives nobody needs. I want this form tidied so the code says what it does, with no change at all to behaviour, messages, log text or threading.

The form works, but its code is noisy. CheckLocationSettings, IsDataSourceReady and usersManualToolStripMenuItem_Click each return or test a local called flag. The two MDI menu handlers use num and num2. LoadCache juggles thread, thread1, objArray and a boxed flag. SaveGraphicsSettingsXML, CreateCache and Form1_Shown each declare an Exception ex up front, catch ex1, copy it across, and then log it. None of this does anything. It just hides the intent, and because the other files in the project are getting the same cleanup, this form should match.

The renames follow the meaning at each site. CheckLocationSettings returns hasDatFiles, IsDataSourceReady returns isReady, and the manual handler tracks isManualOpened. The child-window loops use childCount. In LoadCache the two threads become checkThread and recreateThread, the shared array becomes checkState, and the boxed boolean becomes isUpToDate. IsCacheUpToDate unpacks its parameter into checkState as well, so both ends of the hand-off use the same name. I have to keep the index contract exactly as it is: slot 0 holds the report list and slot 1 receives the boolean result, because LoadCache reads checkState[1] after the worker finishes. CreateCache's parameter becomes state, and the pointless intermediate list variable goes, so the cast lands straight in newReportItemList, which is then passed by ref.

In the catch blocks I catch Exception ex directly and drop the outer declaration. The log lines become plain + concatenation, and the title text in the disconnected branch does too. The resulting strings stay identical, including the existing "StatisticsGrapghics" spelling in CreateCache's log message. I leave that alone because someone may be grepping logs for it.

The (IWaitClient) casts on m_WaitForm only work without the cast if the static type of m_WaitForm already converts implicitly to IWaitClient. Otherwise the calls to RecreateCache, IsCacheUpToDate and SetLabelText will no longer bind. The compiler will settle this. If PleaseWait implemented SetLabelText explicitly, dropping the cast would break the build, so I need to look at that class. The unused CultureInfo local in CheckLocationSettings was assigned and never read, so it goes. Once it is gone, System.Globalization has no users here and its using directive can go. The same is probably true of System.Drawing; the build will confirm it, and I will restore the directive if anything in the file still needs it.

One spot is tempting to "fix" and I won't. In closeAllToolStripMenuItem_Click the loop closes MdiChildren[0] childCount times and checks the live Length each pass. I only inline num2 into that check. I keep the loop shape, because closing a child can be cancelled and the current guard protects against indexing an empty array. The minimize loop indexes by i, and I don't touch that either.

Since this is a pure refactor, verification is the build plus behaviour checks. Startup should still pop the "CheckingNewFiles" wait form, and cache recreation should run when the check reports the cache is stale. Close-all should handle zero children and a child that refuses to close. The disconnected title should read exactly "Title (Disconnected)". The help-manual fallback should still show the NoPDF message when neither path opens.